The editor's "Export to Excel" and "Save as HTML" commands do nothing yet: both just report "not yet implemented". Users need to get a quiz out as an Excel workbook of its questions and answers, and as an HTML page they can share or print.

Today SlideEditorControl.Export and SaveAsHtml each call Utils.NYI and nothing else. I want real bodies. They need a save-file dialog, Excel package code, HTML building and image writing. That is a fair amount of work and differs from the control's drawing and selection code, so I'll make the class partial and move both methods into their own file under the same signatures. Callers that pass an IProgressNotify keep working unchanged.

The Excel columns should match the quiz template the import command reads: question, answers A to G, correct answer, category. Exporting and importing then round-trip. Edge cases are a null Question, more answers than the seven columns, and a cancelled dialog, which should return before OnBegin. OnEnd has to run even on failure. A test should check the heading row and one row per slide, and that import reads the result back.